Renderer draw order is set with bare integer priorities spread across stages, characters and game tasks: 0, 1, 2, 3, 4, 5, 7, 8, 20, 101+, 200, 1001, 1002. Nobody can see the full layering in one place. Some comments restate the numbers, and adding or reordering a layer means hunting through many files. Draw order should be defined centrally and referred to by meaning, with the current order unchanged.

This task file creates three renderers with hard-coded priorities. The menu GUI renderer and the date text renderer both get 200. The credits text renderer gets 1002, which places it just above the subtitles renderer's 1001 elsewhere. Many other files carry the same kind of numbers: background 0, skybox 1, floor 2, character effects 3, stage 4, characters 5, night lights 7, snow 8, curtain effect 20, talk marks from 101 upward, subtitles 1001. Some files have their own comment explaining their value. The numbers only make sense relative to each other, so they belong together in one shared definition of named priorities. Here I'll use a system GUI priority for the menu and date renderers, since they share a layer, and a credits priority for the credits renderer. The other files get their own names, and the talk renderers keep adding their index to a base value.

A per-file constant or a comment block would keep the ordering scattered, so a shared holder is the better choice. The values must stay exactly what they are now so nothing draws differently. In particular, credits must stay above subtitles, and menu and date must stay equal. A test should check that each named priority equals its old literal, or at least that the relative order is the same.